In the column-setup code of the base forms, the local that holds a column's edit format string is named `text`. That generic name hides what the value is and makes the decimal-place logic harder to read. Rename it so it says it is the edit format, with no change in behaviour.

Right now the code reads `_columns.ColumnEdit.EditFormat.FormatString` into a local called `text`. If that string is longer than two characters, it parses the last two characters into `decimalplace` with `int.TryParse`. Otherwise, or when parsing fails, `decimalplace` stays 0. Then it calls `SetDataByTypeV2`. The comment above already explains this: "F10" gives 10, "#,##0.00" gives 0, and short formats like "n2" keep 0. But the name `text` gives the reader no clue that it is a format string. In a form class, `text` could also be mistaken for control text.

I'm renaming the local to `editFormat` at its declaration and at each use: the length check, the `Substring` call and the `TryParse` argument. I'm not touching the parsing rule, even though it is odd, because this is only about readability. The variable is local, so nothing else needs updating. The existing behaviour is worth pinning in a test: "F10" gives 10, "#,##0.00" gives 0, "n2" gives 0, and trailing characters that aren't digits give 0.